After a relics tower floor's clearing is closed and the player goes back to the city, the tower window does not open again on the next floor. Windows and models that wait for the city or a copy to be up are never told that the scene has been entered. This breaks the climb through the floors.

LoadAndGotoSceneWithLoading waits a frame so the caller's work ends first, then changes the scene. It holds loadMoment until the new scene reports it has loaded, then clears loadMoment and returns. Nothing is announced at that point. Whatever should react to the new city or copy being up, such as the relics tower reopening on the next floor, has no signal to listen for. The natural place to send one is right after loadMoment goes false. By then the scene is truly loaded, so listeners see a finished scene. I will send EventId.EnterSceneFinished there through ClientEvent.singleton().sendEvent with a plain EventBase, and note it in the doc comment.

LoadAndGoSceneWithLoading is a sibling path, and I am not changing it now; whether it needs the same event still needs a look. The listeners themselves, the tower window and models, have to subscribe elsewhere. A test should clear floors in sequence and check that the tower reopens showing Floor 2, then Floor 3, each time the player returns to the city.